The static field that holds the latest explosion tail in the sound effects bank is named explosionTail2. The "2" suffix suggests a second or duplicate tail, which misleads readers. Rename it to a clear name so the code reads as what it is, with no change in behaviour.

Right now `Explosion()` checks the static `explosionTail2`, pauses it if it is set, and then stores the new handle returned by `sfx.PLAYDETACHED` for "sfx_chargeup3_fire _iterated" at 1.0f, 1.0f. The doc comment already describes a single shared tail, so the "2" suffix adds nothing and hints at a counterpart that the code around this method doesn't show. Renaming to `explosionTail` lines the name up with that comment.

This is a pure rename of a private static field, so only its uses inside this class matter: the declaration and the three references in `Explosion()`. Before I settle on the name, I still need to check that nothing else in the class already uses `explosionTail`, because a clash would either fail to compile or quietly merge two fields. The pause-then-replace logic, the clip name and the arguments all stay as they are. A test only has to pin down that a second `Explosion()` call still pauses the previous tail.